The method that turns a duration in seconds into a "minutes:seconds" text builds its result in a local variable called `aaa`. The name says nothing about what it holds, which makes the branches that format hours, minutes and seconds harder to read and review. This is especially true around the noted quirks with durations over an hour. The variable should have a name that plainly describes the formatted time text, and the method's output should stay exactly the same.

The method converts `duration` to whole seconds with `Convert.ToInt32`, wraps it in a `TimeSpan`, and then runs three separate `if` checks. The first handles `sp.Hours > 0`, the second handles zero hours with some minutes, and the third handles zero hours and zero minutes. Each branch assigns a formatted string to `aaa`, which starts as an empty string and is returned at the end. The only problem I'm addressing is readability. `aaa` is an opaque name, and a reader following the branches has to work out from the `string.Format` calls that it is the display text. I'm renaming it to `timeText` at its declaration, in every assignment in all three branches, and in the return.

I'm keeping this a pure rename and not restructuring the checks into else-ifs or changing the formatting. The comments point out that a duration such as 1 h 2 m 5 s comes out as "02:05" because the first branch drops the hours. That deserves its own fix with its own tests, not one hidden inside a naming change. Because the variable is local, nothing outside the method is affected. Existing tests should pass unchanged: empty-free output for zero hours and zero minutes ("00:" plus two-digit seconds), minutes and seconds under an hour, and the over-an-hour cases. I also need to check that no assignment still refers to the old name, or the method will fail to compile.